The vulture control hooks in the QuasaRen code are hard to read and review. Many locals carry placeholder names like num, num2, b, b2 through b5, test, kingtest and testChara, so it is unclear what a flag or counter means without tracing every use. Type checks are spelled as "x as T != null", and one assignment uses odd tuple-style parentheses. I'd like this cleaned up so each name says what it holds and the type checks read idiomatically. Behaviour must not change at all: control, tentacle release, takeoff, wing flapping, tusk reattach sound and mask drawing should work exactly as they do now.

Right now the vulture hooks work, but the locals give no hint of their meaning. In the tentacle-release block, num counts tentacles with attachedAtTip, num2 tracks the largest tip distance to the point 700 units along moveDirection, and b stays true only while every tip is closer to that point than the main body chunk. Further down, b2 means every tentacle either has a grip or is not in Climb mode, b3 is the AND of WingSpace() across tentacles, b4 means no tentacle has any grip, and b5 means no tentacle is in Fly mode. In the tusk update, num holds self.attached from before the increment, so the reattach sound plays when it crosses 0.5. Elsewhere, test and kingtest hold "is parasite controlled" and "is a KingVulture", and testChara holds the VultureState mask flag.

The need is clarity, nothing more. So I plan a pure rename to names that state the condition: attachedTips, farthestTipDist, allTipsCloser, climbersAllGrip, wingSpace, noGrip, noneFlying, lastAttached, controlled, isKing, hasMask, plus aimedChunk and hasTusks in the aim code and controller for the Player pulled from grabbed.vars(). I'll check each name against the loop that builds it. climbersAllGrip fits because a non-Climb tentacle counts as true. allTipsCloser fits because it turns false as soon as one tip fails DistLess against the body's own distance. The comments next to these blocks already use the same wording, which should make the names stick.

I'm leaving the loop-index names such as num12 and num13, and the num2 angle in the mask arrow code. Renaming those would widen the change into parts where the meaning still needs a closer look, and indices do less harm to readability. I'm also not rewriting the AND-accumulation loops into LINQ or helper methods, even though that would read better. It would change allocation and evaluation patterns in per-frame update code, and this change is meant to stay mechanical.

For the type checks, "x as Creature != null" is equivalent to "x is Creature", so I'll switch to is in the ObjectGrabbable-style test, the sky-gate grasp loop, the slugcat check and hunterValid. I'm keeping the later "as" casts where members are used, so behaviour is unchanged. The original precedence in "!(testObj as Creature != null)" already negates the whole null check, and "!(testObj is Creature)" keeps that. In KingTuskUpdate, self.vulture.AI.behavior is already a VultureAI.Behavior, so the "as VultureAI.Behavior" casts are redundant and I can drop them. The odd "float num; (num) = self.attached;" becomes a plain declaration with initializer, and since it is captured before the increment, the reattach edge detection stays the same.

Edge cases to watch: I need to confirm each renamed local doesn't shadow or collide with another local in the same large method. wingSpace is a local bool next to calls to the tentacles' WingSpace() method, which is legal but worth a glance. The name controller must not clash with a field in scope. Every use site has to be updated, including the long takeoff conditions where b3 sits near the end of both the safari and non-safari branches, and the fall-to-flight check that uses b4. Missing one would fail to compile rather than change behaviour silently, which helps.

No other files should need edits, since all of these are locals. For testing, a build succeeding is the main check. Beyond that, a quick play pass should confirm unchanged behaviour: a controlled vulture with directional input still releases the farthest gripping tentacle when more than one is attached (more than two for Miros), takeoff and the falling switch to flight still trigger, the king tusk still plays its reattach sound once when crossing 0.5, and the mask override still draws.